In the two places that build the thin caret or cursor bar mesh for 3D text, the local that holds the bar's thickness is called `depthOffset1`. It sits right beside a real `depthOffset` used for the z extent, so a reader easily takes it for a second depth value, when it actually sets the bar's width (horizontal layout) or height (vertical layout). Please rename it so the code says what the value means. Geometry, output and behaviour must stay exactly the same. This is a readability cleanup, matching similar local renames being made across the text pipeline.

Both blocks branch on `verticalLayout` and build an eight-vertex box for the caret bar. Each branch declares a local set to `1F * Text3DSetting.FontSize / 18F` and calls it `depthOffset1`. In the vertical branch that value is the bar's extent along y: `height` is half of it, and the lower four vertices sit at `height - depthOffset1`. In the horizontal branch it is the extent along x: `width` is minus half of it, and the far edge is at `width + depthOffset1`. It never touches z. The z coordinates come from `frontZAnchor`, `backZAnchor`, `depthOffset` and, in the second block, `verticalZAnchor`.

That is the problem. The name `depthOffset1` says "another depth offset", and in the first block it is declared next to a real `depthOffset` that does go into the z terms. Anyone reading the vertex arrays has to work out which of the two names is the true depth. The existing comment ("Bar thickness scales with the global font size") already says what the value is, so I'll name it `caretThickness`. It is the bar's thickness across its short side, whichever way it is oriented, and it scales with font size.

I am keeping it as a plain local rename, declared separately in each of the four branches as it is now. I could pull the shared expression out into one helper or a field, since it appears four times in the same form. But that changes the code's structure, and the job here is only to make names clearer, like the other renames going on alongside (`v3` to `meshVertices`, `tmp` to `letter`, `num` to `lastColumnIndex`). Each branch keeps its own scope, so there is no shadowing to worry about. I will leave `depthOffset` alone, because it really is a depth term.

The main things to watch are the two unsuffixed names. `depthOffset`, with no suffix, has to stay exactly where it is in the first block's z coordinates. `width`, `height` and `lastY` keep their meanings. I must replace every occurrence of `depthOffset1`, including those inside the `width + …` and `height - …` expressions, or the build breaks. A compile error is actually the useful safety net here: any leftover would fail to resolve rather than quietly pick up `depthOffset`. The reverse slip is worse, though. Typing `depthOffset` where I meant `caretThickness` would still compile and would put the wrong value into the x or y extent, so I need to check each changed expression by eye.

Nothing outside these methods should need to change, because the name is local. The other files being touched in the same pass are independent renames, not dependents of this one.

Behaviour stays the same, so a test should pin down the geometry. For a fixed `Text3DSetting.FontSize`, build the caret mesh in both layouts and compare the eight vertex positions against the values before the rename. For FontSize 36 the thickness is 2 units, so the horizontal bar should span x from -1 to 1, and the vertical bar should span y the same way. The z values should still be built from the anchors and `depthOffset` as before.